The module dispatch tests only cover operations that succeed or are unknown. Nothing checks what happens when an operation that holds an exclusive lock on an object returns a failure. I want a test that proves such a call is not reported as completed, and that the object is still unlocked and unchanged afterwards. Without it, a leaked lock or a partial write could go unnoticed.

The `AccountApi` processor in the test file exposes a deposit-style method that returns `Success` with the new balance as a byte, and a `BalanceAsync` method that returns `NoChanges`. `ModuleDispatchTests` deposits, reads the balance, checks the cached value is 8, and checks that an unknown operation gives `UnknownOperation`. No test covers an exclusive-lock method that ends in `Failure`. That path matters most, because the dispatcher has to release the exclusive lock even when it does not commit anything. I'll add a tiny method to `AccountApi` marked `SydavanApiMethod` with `LockingMode = ApiProcessorLockingMode.Exclusive` that always returns `ProcessingResult.Failure`. Keeping it trivial means any problem the test finds lies in the dispatch and locking code, not in the method.

The new test calls `cache.SingleObjectInvokeAsync` on "a1" directly, with an `SmiRequestPayload` that carries the string key, and asserts the result is not `ServerResult.InvokeCompleted`. I'm asserting only "not completed" rather than a specific result code, since I still need to check which code the dispatcher returns here and don't want to pin it by accident. Then a deposit of 1 must return 9. That shows the balance stayed at 8 and the lock was released. If the lock leaked, that follow-up call would probably hang or fail. No production code changes.